Buying a character in the selection screen behaves wrongly. A player whose coins exactly match the price is refused. A successful purchase unlocks only the next character in sequence, not the one selected and paid for. Buying should succeed when coins equal the price, and it should unlock the chosen character.

Right now `Buy()` checks `price[index] < Data.Instance.GetCoins()`. With a balance equal to the price, the strict comparison rejects the purchase. On success it reads `GetPurchasedPlayer()`, adds one and stores that. So purchases only ever advance by one slot, whatever `index` the player paid for. If the player pays for index 2 while only 0 is owned, they are charged for 2 and get 1. The fix is to change the comparison to `<=` and to store `index` directly through `SetPurchasedPlayer`. Coins are still deducted by `price[index]`.

Because purchases are tracked as a single "highest owned" value, storing `index` means every character below it also counts as owned. That is probably intended, but I should check how other code reads `GetPurchasedPlayer`. Another open question is whether `Buy` can run for an index below the current value, because storing it would lower the owned level. Tests should cover two cases. Coins exactly equal to the price should succeed and leave zero. Buying a non-adjacent index should record that index and deduct that index's price.